The cooking step definitions (boiling, rice, pressure cooker and the others) still pick their animations through a nested enum on Instruction. That enum no longer holds now that animations live in the CookAnimations container, so these files fail to build. Every step has to keep showing the same animation (sand clock, finish, Duromatic ones) so the cook assistant keeps its look.

Each step here is built with an Instruction constructor that takes a title, optional duration, text lines, lower text and an animation, and the animation is passed as Instruction.Animation.SandClock or Instruction.Animation.Finish. In the reworked Instruction class, Animation is a write-only property whose setter maps the value through AnimationNames. The type it takes comes from a static import of CookAnimations, so there is no nested Animation type on Instruction for these references to resolve to. The enum now has to be named through CookAnimations.Animation. I qualify it that way in each call instead of adding a static using per file, because the Animation property on Instruction shares the enum's name and the CookAnimations-qualified form reads unambiguously.

The member names SandClock and Finish stay the same, so the step sequence and the NextInstruction chaining in this file do not change. The sibling definitions need the same edit, including the Duromatic ones whose pressure-level switch is also being reworked. A test should check that each step's CurrentAnimation and its AnimationPath still match the animation from before, especially Finish on the final step.